The ranking data handler no longer compiles against the current `ranking.RankingType` enum. The switch statements that format entries for the rank list and for the summary view still refer to member names the enum no longer has: PET, POWER, MATCH_1 and MATCH_2. The file also imports several namespaces that appear to be unused. Pet combat, role combat, single match and team match rankings must build again and show the same values, career names, league names and localized labels as before. Other client code is being moved to the same enum names, so this file has to follow for the project to build.

The handler walks `data.rankDic` and switches on the ranking type in two places. The first switch fills `value1`/`value2` for list rows. Pet rows get an empty `value2`. Power rows get a career name through `GetCareerName`. Both match rankings resolve `value2` as a league id through `s_league_info.GetDataById(...).name` and `App.game.multiLangMgr.GetText`. The second switch sets `value1` and a localized `typeName`: "pet", "combat", "singleMatch" and "teamMatch". The problem is only the case labels. `ranking.RankingType` now names these members PETCOMBAT, ROLECOMBAT, SINGLEMATCH and TEAMMATCH. The sibling UI code already sends `ranking.RankingType.PETCOMBAT`, `ROLECOMBAT` and `SINGLEMATCH`, so the old labels no longer resolve.

I could add aliases to the enum, or switch on raw integers. But the other callers are already moving to the new names, so aliases would leave two spellings for one value. Integers would hide which ranking a branch handles. A plain rename of the labels keeps each branch body exactly as it is, which matters because the league lookup and career-name logic must stay intact.

The mapping needs care. PET becomes PETCOMBAT, POWER becomes ROLECOMBAT, MATCH_1 becomes SINGLEMATCH and MATCH_2 becomes TEAMMATCH. That matches the "combat", "singleMatch" and "teamMatch" labels. If I swapped the two match labels, the code would still compile but the text keys would be attached to the wrong ranking. The LEVEL branch and the others above these cases stay unchanged. I also drop the `using` lines for `Net`, `URLLoaderInfo`, `L68`, `ArchiveMgr`, `Passive` and `State`, which I take to be unused here. A build will confirm that nothing in the file still needs them. The duplicate `System.Collections.Generic` and `Boomlagoon.JSON` imports are harmless and I leave them.

Other renamed members that this file does not use still need a look elsewhere, such as whether RTMARS and RTACTIVITY survive. A test should feed one entry of each renamed type through both switches. It should check that pet rows get an empty `value2`, that role-combat rows get the career name, and that both match types get the league name. It should also check each `typeName` key.